The `GameState` enum still has a `Playing` value, and we want it gone so the game's state set is just `Rivive` and `FailResult`. The battle tests use `Playing` as a neutral starting state before they exercise `ReviveTip`, so they will no longer build once it is removed. The tests need to keep checking the same behaviour: a paid or free revive moves the game into `Rivive`, and an ignored tip times out into `FailResult`.

Today the fixture setup and several steps in `BattleTests` assign `State = GameState.Playing` as a baseline. They then call `btnOnClick` or `initInfo(1)` plus `Engine.Run` and assert on the resulting state. Once `Playing` leaves the enum, each of those assignments needs another baseline. The choice matters, because some assertions only mean something if the starting value differs from the expected end value.

Where a test checks that a button click moves the game into `Rivive`, I start from `FailResult`, so the change to `Rivive` can actually be seen. The setup gets the same value. In the timeout cases, the test asserts that the state has not changed yet. That is at 4.9 seconds, and again while `MapTopInfo.onTipState` is true during a 6-second run. It then expects `FailResult` after more time. For these I start from `Rivive`. Keeping `Rivive` before the deadline and reaching `FailResult` after it then shows the timeout really fired. Starting from `FailResult` would make the final assertion pass trivially.

Removing the first member shifts the numbering, so `Rivive` probably becomes the default value of `GameState`. Any other code that relies on the default value, on stored integer values, or on `Playing` directly still needs a look. The tests should keep pinning down four things: the diamond cost on a paid revive, the free revive, the 5-second-ish timeout boundary, and that the timeout is suppressed while the tip state flag is set.